On the car information form, the repair and maintenance categories appear to be crossed: the repair view probably brings up maintenance records and the maintenance view brings up repair records. Each category should show its own records, so that users reviewing a car's history see the right entries.

`CarInfoTypes` holds the category keys in a fixed order: review, insurance, fees, maintain, repair, violation, then an empty entry. The class probably looks up the key by position, most likely the index of the selected tab or the order of the grids. If so, the array order has to match the visual order exactly. I expect the screen shows repair before maintenance, so those two keys are swapped relative to the tabs. I still need to confirm how the index is taken.

I am fixing this by reordering the array rather than rearranging the tabs. The layout is what users already know, and the array is the single place that maps position to type. Reordering means every other index stays put, including the trailing empty entry, whose meaning I still need to look at. I also want to check that nothing else indexes this array with hard-coded numbers for maintain or repair, because those would need to move as well. While I am here, the `FENLARIA.BusinessRules.Car` using directive looks unused, so I am dropping it, provided the build still compiles. A test should confirm that the repair and maintenance views each resolve to `CarRepair` and `CarMaintain` respectively.